The character screens have almost no test coverage. Only opening the list and the development page is tested. Leveling up with chosen items, refusing a level-up when no item is picked, awakening (before and after plus, the new passive, costs, and refusal when pieces run out), skill level-up (chance, price, outcome), and the info pop-ups (awakening, grade, 2D art, skill tips, piece dialog) are all unverified. Regressions in these flows would go unnoticed. I want end-to-end tests for each flow, with the tests kept isolated from one another, so that the rewards, costs and messages players see stay correct.

Today the character test class resets through `Host.Reset()` in both its constructor and `Dispose`, registers a fake server handler for message 1012, and then only checks that clicking a list item opens `UICharacterEDU` with the right name and level text. None of the actions on that page are exercised. I want one test per flow. Each test drives the UI by clicking named objects and then asserts the visible labels, and the level-up, awakening and skill level-up tests also assert the resulting `GameData` state. A label check alone can pass while the economy is wrong, which is why I check both.

For level-up, the Mage page is the subject. The test first presses confirm with nothing selected and expects the "请选择培养道具" dialog, then dismisses it. After two clicks on the first item, the preview should read "Lv.3 200/300". After a third click and confirm, the test waits up to 5 seconds for "LEVEL UP", then asserts "Lv.4/60", "0/400", money 19850, and two of item 15001 left. The wait matters because the result comes back through the fake server, not synchronously.

Awakening on the Paladin page should show "(+4)" then "(+5)" and the passive text "Healing +15%". Afterwards the piece count should be zero, money should be 20000 − 5000, and two awaken stones should remain. The edge case I care about is the second attempt. It must show "碎片不足，无法觉醒" and leave `plus` at 5, so refusal does not mutate state.

Skill level-up has a random outcome. The test adds three materials and checks that the chance reads "60%" and the price "300". It then waits for either the finish or the failure panel and branches on which one appeared: `skill2Lv` must be 2 on success and 1 on failure. Material count (3 of 17001 left) and money (19700) must hold either way, since they are spent regardless. The failure message in this wait is built from `Host.errors` rather than the UI list, because a timeout here most likely means an exception.

The info-pop-up test opens and closes the awakening, grade, 2D and skill tip panels in turn. It checks "觉醒+9", "Max Lv.70", the 2D view's escape button, and the skill tip "Deals 110 damage". It also instantiates `UICharPiecesDialog` directly, calls `Refresh(18005, 3)`, steps once, and expects "获得3个圣骑士碎片". Clicking "UICharacterEDU/Skill2" relies on the skill buttons' labels being filled in. In `UICharacterEDUBase`, `GetComponentInChildren<Text>()` skips inactive children. If a label object is inactive at refresh time, its text is never set, and a later `Shows` lookup could miss it. I'll pass `true` there so inactive labels are populated too. It's a small production fix rather than bending the test to the bug.

Isolation also needs work. These tests change the main loop as they move between screens. I'll switch the constructor and `Dispose` to `FrameworkTests.Reset()`, which is probably the shared reset the other suites use, and I'll restore `LogicCharacterEDUList` as the main loop in `Dispose` before closing the connection. Whether that shared reset covers everything `Host.Reset()` did still needs a look. Otherwise state from one test could leak into the next and make money or item assertions order-dependent.